The language list stops reading the settings file at the first blank line, so any language section below one is never offered. On a first run with no settings file, the single offered language is not plain English. Both should work.

Today `ReadSection` in `CLanguage` starts `section` with the text it writes into a new settings file, "[Config]\nlng = English". On a first run the file is missing, so it writes that text and reads nothing. The fallback then adds that whole string as the only language name. Separately, the read loop ends when the file ends or at the first empty line, so `[Deutsch]` after a blank line never appears. The loop relies on that stop to avoid calling `Substring` on an empty string.

I'll give `section` the default "English" and write the settings text as its own literal. In the loop I'll skip empty lines instead of stopping, keeping the empty check ahead of the `Substring` calls. The note in the settings writer about avoiding blank lines because `ReadSection` stops at one has to go.

Tests should pin down two cases. With the file deleted, `lngList` is exactly English and `deflng` is English; `deflng` probably comes from the `lng` key just written, and I should confirm that. A file with blank lines between sections should list English and Deutsch, with Config left out.